When the oven button is clicked, the timer dial is meant to sweep a full circle before the bake animation plays. Today the countdown ends almost immediately, so the dial barely moves and the oven step finishes at once.

In Update, once _isOpen is set, _goMiaoZhen is rotated by 359 degrees each frame, which is effectively one degree backwards. The end check reads eulerAngles.z and compares it with 359. On the first frame the angle wraps to roughly 359, so the check passes straight away and PlayAnim runs before the dial has visibly turned. Reading back Euler angles is fragile here anyway, because Unity normalises them and floating-point noise near the wrap point makes the threshold unreliable.

I would rather count the turning than read it back. A private int field on BakeMgr goes up once per rotated frame, and the countdown ends when it reaches 360. By then the dial has stepped back one degree 360 times, a full circle. The rotation itself stays as it is, and I will update the comment to match. A test should click the oven and check that the bake animation does not start on the first frame but does start after the full turn, which then leads on to the next scene.